The data-access layer's general operation-status enumeration now names the "cannot reach the database" outcome `CanNotAccessDB`, in place of the old connection-string member that the business-layer status translators still reference. Until those translators are updated, the BLL won't build against the current DALC, and a database-access failure won't reach callers as the existing `ErrorInConnectionString` component status. The goal is for every translator, this MosaedeDarkhast one included, to compile again and keep reporting that failure exactly as before.

In this class, several methods each map a `DALC.LIB.GeneralDAL.OperationStatus` into `LIB.GeneralBLL.ComponentStatus` with a switch. Every switch has a case on `OperationStatus.ErrorInConnectionString`, which returns `ComponentStatus.ErrorInConnectionString`. I'm treating the DAL member as renamed to `CanNotAccessDB`, probably because the failure it signals is broader than a malformed connection string. Once that rename lands, those case labels point at a member that no longer exists, so the whole BLL assembly fails to compile. The fix belongs in every switch that names the old member, not in one place.

I'm changing only the DAL-side label in each of the four switches here. The BLL-side `ComponentStatus.ErrorInConnectionString` stays as it is. Renaming it would spread to the UI and to any code that shows messages keyed on it, and that's outside the scope of this task. The same one-line edit also has to go into the other translators that map this enum: the axDaftarKol, axDaftarRozname, axAnbar, search, Setting, GardeshTafziliShenavar, Pay and Anbar ones, plus a few more. Those use return, assignment-and-break or parenthesized labels, so I can't rely on a single textual search pattern and need to check each form. I also need to grep the DALC for anything still producing the old name, probably in the code that catches connection exceptions.

I'm leaving the surrounding arms alone, including `UnhandledError` and `InvalidArgument`, so behavior for every other status stays the same. If the rename also changed the enum's underlying numeric values, anything that persisted or compared them as integers would need checking. A test should feed `CanNotAccessDB` into each translator and assert that the result is `ErrorInConnectionString`. It should also confirm that the neighboring statuses still map as before.